The printing engine no longer builds against the current data-access and shared classes. Several of their signatures have changed: the competition start time, the persons-of-team lookup and the print handler's header call. The category lists, team lists and entrant lists in this file fail to compile, so no lists can be printed at all. I want this file working again against the current APIs, with output that stays the same as before: the same headers, the same team member rows, and the same time offsets relative to the competition start.

This file builds category, club and team result lists. Each printing path opens with handler.PrintHeader called with two arguments: an entrant-count or team-count string and a flag (allDays, or false for teams). The category path then reads the competition start time as a plain int into dif, which serves as an offset for the times it prints. When printLegs is set, the team code fetches the members with handler.Db.GetPersonsOfTeam into a Person[]. The surrounding layers appear to have moved on. The header call probably takes a third parameter now, Competition.StartTime is a TimeSpan, and GetPersonsOfTeam returns a List<Person>. Each of these is a compile break here.

I want the smallest adaptation that changes no output. For the header I pass null as the third argument at every call site: the two entrant-count headers and the two team-count headers. None of these paths has anything new to supply, and null most likely means "nothing extra". I still need to check how the handler treats null so the header renders exactly as it did. For dif I take (int)StartTime.TotalSeconds. The old int was probably seconds since midnight, and the rest of the method keeps working in seconds. The cast truncates any fractional part, which is harmless for a whole-second start such as 10:00. I could switch dif and its uses to TimeSpan arithmetic instead, but that would ripple through the time formatting in this method for no gain.

For the team members I declare List<Person> in both places that fetch them. The foreach loops read the same with a list, so the member rows, with slot 0 left empty, come out unchanged. Other printing files need matching fixes: GetAll now returns lists, the status constants live on Person, and the TimingAccuracy names have changed. They are handled separately, but the whole engine has to compile before any of this matters.

A test should cover the following. A category list for a competition starting at 10:00 prints the same relative times as before, which means dif is 36000. Team lists with printLegs print one row per member. The headers still show the entrant or team count.